The ADIF_DataType enum carries many alias names for the same values (REAL, DATETIME, StringType, Unknow, ADIF_DT_string and others). Callers use them inconsistently, which makes the type model hard to read and maintain. Every caller should use the single canonical member name for each type, so the alias names can be dropped from the enum.

Right now the Apptio column code builds the synthetic value column with eColType and eDefaultColType set to ADIF_DataType.REAL. The date column gets ADIF_DataType.DATETIME. Both are alias members that map to Real and DateTime. Other spots in the same extension use StringType, ADIF_DT_string, ADIF_DT_int32 and Unknow. The APIIntegration mapping uses Number, and a date-column filter elsewhere uses Money. Once the alias block is removed from the enum, every one of these references stops compiling. So I am moving each use to its canonical member, which keeps the numeric value the same.

I am not adding a translation layer or [Obsolete] shims, because the aim is one name per value. I need to check any place that looks up types by name, for example GetEnumName or the FindRowIndexByValue on "Name". With aliases sharing a value, the name that comes back was already ambiguous, so those lookups probably resolve to the canonical names now, but I should confirm. A test should check that the value column ends up Real, that the date column ends up DateTime, and that an unknown column still defaults to None.